GetIcon can deadlock. It holds its cache lock while drawing the icon synchronously on the given dispatcher's thread, and that thread may itself be waiting on the same lock. Both threads then hang. Icon lookup should never freeze the UI, and icons should still be cached per extension.

Right now GetIcon takes the lock on generatedImages and keeps it for the whole method. That includes the dispatcher.Invoke call that builds the WriteableBitmap from fileIconCache. Invoke blocks until the dispatcher thread runs the delegate. If that thread is blocked entering the same lock, for example because the UI thread called GetIcon while a background thread was already inside, neither side can proceed. The existing comment already names this hazard. Moving the work onto another dispatcher or switching to BeginInvoke would not help: the caller needs the bitmap back synchronously, so Invoke has to stay, and the lock has to be released before it runs.

My plan is to use the lock only for the cache lookup, drop it before Invoke, and take it again afterwards to insert the result. The cost is that two threads can build the same extension's icon at the same time. So after taking the lock the second time I check the dictionary again. If another thread has already stored an entry, I return that one instead of calling Add, which would otherwise throw on the duplicate key. A null bitmap is still cached, as before. A test should call GetIcon from a worker thread while the dispatcher thread also requests an icon, and check that neither call hangs. It should also check that concurrent calls for one extension return the same cached instance and raise no exception.